The screen reader's main window code has picked up clutter: single-use temporary variables, a roundabout substring calculation in the highlighting code, and LINQ used only to get a string's length. The PropertyChanged event is also declared with a `new` modifier that probably hides nothing and so triggers a compiler warning. I'd like this tidied so the code is easier to read and builds without that warning. Behaviour must not change at all: selection changes, underlining of spoken text, text import, the speed menu and synthesizer status updates should all work exactly as they do now.

Several handlers compute a value, store it in a local, and use it once on the next line. The selection-changed handler casts each removed item to DataItem before calling HighlightText. The speed menu click handler unboxes menuItem.Tag into a local it calls `item`. The state-changed handler copies e.State before switching on it. Text import stores line.Trim() before assigning it to item.Text. The speak-progress handler computes currentProgress, assigns it to speakProgress, and then passes currentProgress on to HighlightText. Each of these can take the expression directly. In the progress handler I pass speakProgress to HighlightText, which holds the same value because it is assigned just before the call.

HighlightText copies start into `location`, sets end = location + length, and then takes text.Substring(location, end - location), which is just Substring(start, length). I drop `location`, keep `end` because it is still the start of the trailing piece, and use text.Length instead of text.Count(). Count() goes through LINQ for no reason, though for a string it gives the same number. The three pieces still split the text at start and at end, so the underlined span is unchanged. Bounds behave as before too: if start or length fall outside the text, Substring still throws at the same points.

The PropertyChanged event is declared `public new event`. The `new` only matters if a base type has a member with that name. The class probably derives from a WPF Window, which I don't think declares PropertyChanged, so the modifier would only produce the "new keyword not required" warning. I still need to check the base type, because if it does declare such a member, removing `new` would just swap in the opposite hiding warning. Subscribers that bind through INotifyPropertyChanged are not affected either way.

This is meant to be a pure refactor, so the tests should check that nothing changes. Highlighting a known string at a given start and length should give the same three inlines, with only the middle one underlined. Speak-progress events should update speakProgress and the underline together. Choosing a speed from the menu should still call SetSpeed with that item's rate.